The pet-window tests rebuild scene state inside their own `Enter` helper. It zeroes the stat, refining and gold labels and wires the skill list to its level-up frame. Other test classes enter the game without any of this. Scene state like this belongs in one shared place that every test gets. `Enter` should go back to only entering the game, and pet tests should still see the window as the scene holds it.

Today `Enter` in the pet tests does a lot beyond `g.EnterGame()`. It sets seven base-frame labels, including `text_soul`, to "0". It does the same for the refining frame's `leftFrameTextList` and for the jin/yin/tong texts of three `GoldFrame`s. It moves `skillUpFrame` under the window, links it back to the `PIW_SkillFrame`, hides it, and points every `PIW_PetSkillFrame` row at both. The host's `Designed` hook already describes what the scene files hold, and it already zeroes `GoldFrame`, the refining list and six of the base-frame stats. The duplication is unclear to readers, and tests in other classes such as `BoardTests` and `PlayerTests` miss the skill wiring entirely. I want to move what is missing into `Designed`: add `text_soul` to the base-frame zeroing, and add a `PIW_SkillFrame` branch that reparents `skillUpFrame` to `skills.transform.parent` and links the frame and its rows to each other.

The reparent target is `skills.transform.parent`, which makes the two frames siblings, as the comment in `Enter` already says. It is not the window's transform. That is probably the same object, but it needs a look. `Enter` also called `SetActive(false)` on `skillUpFrame`, and the new branch does not. I need to check that the frame starts hidden in the scene, or some other way, before dropping that call. The pet skill-upgrade tests should still pass unchanged and pin the numbers starting at "0".